In the CtlFichComp processing code, Elimination and SuppressionSamu take their file paths as parameters named f and g. At each call site and in the XML docs it is hard to tell which one is the input MED file and which is the working MED file, especially in SuppressionSamu, where the file is overwritten in a finally block. Please give these parameters descriptive names that say which file each one is. The doc comments and inline comments should refer to them consistently, and behaviour must stay exactly the same.

Elimination reads the input MED file line by line from f and writes to g. It drops lines whose administrative number is excluded and numbers the rest. SuppressionSamu works on a single path f. It copies f to f + ".OUT", reads f, and rewrites the ".OUT" file. In its finally block it copies the output back over f and deletes the temporary file. The single-letter names hide the roles. Only the XML param text says one is the input file and the other the working file. The inline comment warning that f may hold a partial result after an exception is easy to misread when f is just a letter.

I'm renaming these to match the Hungarian-style prefixes used for strings elsewhere: sFicMedEnt for the input file and sFicMedRtt for the working file. SuppressionSamu gets sFicMedRtt too, because it operates on the working file Elimination produced, probably called in that order. Its parameter should be spelled the same way so a reader can follow the file through both steps. I'll update the param tags and the partial-result comment along with the code, so the docs never name a parameter that no longer exists.

The rename is purely local. Callers pass the arguments by position, so nothing else needs to change unless a caller uses named arguments. That's worth a quick search for "f:" or "g:" at the call sites, though I expect none. Behaviour stays identical: the same encoding, the same overwrite flags, the same ".OUT" suffix, and the same copy-back-and-delete in finally. A test should check that Elimination's output and SuppressionSamu's in-place rewrite are byte-for-byte unchanged for a sample file, and that no ".OUT" file is left behind.